Three problems in the scene tools need fixing. Removing a placed marker lets the next new marker reuse a name that another marker still has. Saving the upper scene fails when a sprite renderer has no sprite assigned yet. On machines whose culture uses a comma as the decimal separator, a saved upper scene with fractional positions cannot be imported back correctly. Markers should always get unique names, empty sprite renderers should save without a sprite field, and save/import should round-trip values under any culture. The tests should prove all three.

Placing markers in CreatePoint names them "MyNode_" plus a running count, numOfPoints. When a marker is clicked again, it is destroyed and a record is written to point2.json, and numOfPoints is decremented every time. Suppose MyNode_1 and MyNode_2 exist and MyNode_1 is removed. The count drops back to 1, so the next marker is named MyNode_2 while the old MyNode_2 still stands. I want to decrement only when the removed marker's name matches "MyNode_" plus the current count, meaning it was the newest one. That keeps the name free for reuse in the one case where reuse is harmless. I don't want to drop the decrement entirely, because the existing behaviour of reclaiming the top number after undoing the last placement seems worth keeping. In the existing marker test I'll add a placement with "mouse 500 300" after MyNode_1 is removed. I'll assert that MyNode_3 appears and that point2.json now has four lines, since the new marker adds a record to the three already checked.

In SaveCurrentUpScene, each layer and each child is written as comma-separated fields. The floats are concatenated with plain string conversion, so they follow CultureInfo.CurrentCulture. The file uses commas as field separators and getCurrentElement splits on them, so a value like "0,5" splits into two fields under a comma-decimal culture and shifts everything after it. The fix is to format every position, rotation and scale component with CultureInfo.InvariantCulture. The import side has to parse the same way, so I still need to check that its float parsing passes the invariant culture too. Otherwise a file written correctly would still be read back wrongly. Switching the field separator to something else would break existing scene files such as scene01.txt, so pinning the number format is the smaller change.

The sprite field is written whenever a SpriteRenderer component is present, and `.sprite.name` throws when the sprite is null. I'll require both the component and a non-null sprite before writing "SpriteRenderer:<name>,". The record then just ends after the scale fields, which the trailing-comma format already allows. This applies in both the layer loop and the child loop.

For tests, the upper-scene round trip should clear the sprite on UpScene/LayerForeground/Left before saving. It should then assert that line 3 reads "-,Left,0,0,0,0,0,0,1,1,1," and that the file still has 14 lines. A separate test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then sets BG to x = 0.5, saves, imports, and expects the same Vector3. The original culture must be restored in a finally block so other tests aren't affected. Without the invariant formatting, a 0.5 value is what exposes the split. Whole numbers would pass either way.

Separately, Tools.CreateFile checks a fixed "sdcard/bestfriend/Map.json" to decide whether to return early. So once that one file exists, no other file gets created. It should check path plus name instead, which matches what the comment should describe.